The charge beam weapon's inaccuracy spread is a fixed window around zero that takes no account of where the player is aiming. The random jitter window should instead follow the attack direction, so that inaccuracy is expressed relative to the aim.

Right now each shot's direction comes from normalizing attackVec into v3DummyRotationHolder. Its x and y then get a random offset drawn between -fAccuracyRating and +fAccuracyRating, and z stays unchanged. The sampling window is always centred on zero, whatever the aim. I want the x and y windows to sit around attackVec.x and attackVec.y, widened by fAccuracyRating on each side. That is the smallest change, because the existing Random.Range call and the final vector construction stay as they are.

One effect needs care. The drawn value is still added to the already normalized component. The final x becomes normalized x plus raw attackVec.x plus jitter, and y works the same way. So the aim direction is weighted twice, and the amount depends on attackVec's magnitude. I need to check whether attackVec is already unit length where it is built. A test should aim at several angles with fAccuracyRating set to zero and check that the resulting direction still lines up with the intended aim.